Several test classes each carry their own copy of the code that reads the saved game from disk, and of the code that writes a prepared save into a fresh data folder. The copies drift and clutter the tests. Each test should express this in one shared, consistent way.

Right now StoreTests and DialogTests read the save back inline: JsonUtility.FromJson over File.ReadAllText(SaveGame.GetPath()). MenuTests and MenuTimerTests each define a private static OnDisk doing exactly that. SmallJoinsTests has a private SaveWith, and MenuTests and MenuTimerTests repeat its body inline: get NewDataPath, build a DataSaveDetail, let the test set fields, and write it as SaveGame.FILE_NAME in that folder. I am moving both helpers into the static TestGame class, since every test already goes through it for Start, Run and NewDataPath. I am not adding a base test class, because xunit test classes here are plain and unrelated.

In StoreTests the read becomes TestGame.OnDisk(), so the System.IO using goes away. The same import cleanup applies to the menu test files. SmallJoinsTests keeps its File and Path uses for facebook.json, so its imports stay. The behaviour must not change. OnDisk still reads whatever GetPath points to at call time, and SaveWith still returns the folder path. The existing tests passing unchanged is the check.